Several download-flow problems need fixing. If a start-date field is blank or invalid, pressing Download or Download Range leaves the runner stuck as "downloading", and every later download is refused. When a tile fails partway through a multi-image job, the progress bar and current-image text stop tracking the image actually in flight. Aborting a tile download silences its error report but not its completion report, and the abort carries over into the tile's next download. Each of these should behave correctly and be covered by tests, so that users can recover from bad input and trust the progress display.

In Runner, both download entry points set Downloading to true and start PopupDownloadWindow before they run int.Parse on the date fields. With an empty StartDay, the parse throws after the flag is already set. The early `if (Downloading) return;` then rejects every later click. The fix is to parse all the fields first and only then set the flag and open the popup. I don't want a try/catch here, because a bad field should not open the popup at all. The test picks dataset 0 and then types StartDay, which probably leaves the field empty. It clicks both Download and DownloadRange and asserts that runner.Downloading is still false. After that it runs the normal download, so the test also shows the runner still works afterwards.

DisplayFeedback uses ImagesDownloaded alone as the index of the image in flight. Once an image fails, that index points at the failed downloader and not the current one, so the progress fraction and the bar come out wrong. The loop condition also no longer matches the count of finished images. Using ImagesDownloaded + ImagesFailed for the index, for the progress sum and for the loop bound fixes all three. In the 404 test, the old wait on the bar text ending in "(1 failed)" becomes a wait on ErrorText being non-empty, which is a more direct signal. The five-image case with one unserved dataset should then show exactly "Downloading Image 4 of 5 (1 failed)". It should also show a CurrentImageText starting with "Visible", which proves the label follows the correct downloader.

TileDownloader checks Aborted only before the error report, so a cancelled download that succeeds still fires OnDownloadComplete after the random delay. StartDownload never clears Aborted, so after an abort the next download's error would be silenced too. I'll guard the completion callback with !Aborted and reset Aborted in StartDownload. I'll also dispose the WWW with `using` while I'm in that method. The new test aborts a download, waits until Downloading is false and expects zero reports. It then starts an unserved URL and expects exactly one report.

A few smaller fixes travel with this. The day loop in the range download can run past the month's length, because the `k <= maxDay` branch isn't bounded by GetDaysInMonth; the bound should always apply. The Scraper's time label pads minutes under 10 to two digits instead of showing ":5". DateUI's RoundMinute should drop seconds and ticks as well as extra minutes. These probably need their own tests elsewhere.